Hearing windows can now draw annotation strokes on a shown document and broadcast them to the other participants. However, no test checks that a stroke sent by one client reaches another client in the form the receiving side reads it. We want a test in the socket test suite that runs two clients, has one post a stroke to the other, and asserts that the receiver gets a post-mark message whose body matches what was sent. That keeps annotation sync from breaking silently.

The test file already runs several socket clients, each in its own AppDomain, through `SocketClient.Start` and `SocketClient.Stop`. A client posts typed messages through `CSSocketService.GetInstance()`, as it does for `ATTESTOR_QUIT`. `Take` returns the next bus message as "type, body class name, body JSON". There is no helper that sends a mark, so stroke delivery has no coverage. The hearing window's mouse-up handler builds a `JsonSocketMarkPosParam` and sends it with `PostMsgPostMarkPos`. The test should go through that same call.

I'm adding a `PostMark(to, stroke)` helper on the client. It takes the stroke as a JSON string and deserializes it into `JsonSocketMarkPosParam` inside the client's domain, so only a string crosses the AppDomain boundary. That needs a `using SelriLia.JsonParam`. I would rather build the stroke from JSON than construct the object in the test. That way the expected string and the sent payload are literally the same text, and the assertion shows whether serialization round-trips unchanged.

The stroke should exercise every field: `memberId`, `JudgeAssistant`, two points, each with one fractional coordinate, and a `target` with `storageId`, `imageIndex`, `fileWidth` and `fileHeight`. I write the doubles the way Newtonsoft prints them, for example 40.0 rather than 40, so the string comparison holds. The field order must match the class's declaration order. That probably is memberId, JudgeAssistant, Points, target, but I still need to check. The assertion expects `MessageType.MSG_Socket_POST_MARK`, then the class name, then the original JSON. The test sends from a Witness-started client to Judge, and the `finally` block stops both domains.